Popups opened with PopupForm.Display appear in the wrong place whenever the parent control is not at the top-left of its container. They are pushed further away by the parent's own Location. A popup should sit exactly at the given x and y offset from the parent's top-left corner on screen.

Display computes the screen position as parent.PointToScreen(parent.Location) plus the offsets. PointToScreen already takes client coordinates of the parent, so passing parent.Location counts the parent's position in its container twice. A parent at (50, 40) would put the popup 50 and 40 pixels too far right and down. The fix is to convert Point.Empty, the parent's own client origin, and then add x and y. I'll keep the later clamping checks that use Right and Bottom as they are. They run after Location is set and still apply to the corrected position.

The test should place a Panel at (50, 40) on a shown form and call Display with offsets (10, 20). It should then assert that the popup's Location equals parent.PointToScreen((10, 20)). The window manager may move the window after Show, so I'll pump DoEvents a few times before taking the expected point. A small label keeps the popup well inside the screen, so the clamping doesn't change the position. The test closes the popup at the end.